When the connection is lost while a form is still loading, for example a code table whose read fails during Load, going back to "no database open" breaks. That form's pending Show or ShowDialog fails. On Mono the main window can also stay disabled and unusable. Recovery should work cleanly in every case, and the main window should be enabled afterwards.

Close_All_Forms_And_Return now disposes every open form except FrmMain, so that no card's save prompt runs over the dead connection. That breaks when it is called from inside a form's Load handler, as happens when a code table's read fails while it loads. Form.OnLoad is on the stack, and the Show or ShowDialog that triggered it has not started yet. Once the form is disposed under it, that call fails. A form in Load has nothing changed yet, so closing it instead of disposing it brings no save prompt. I find those forms by walking a StackTrace: for each frame whose method is OnLoad, the frame just above it is the handler, and its DeclaringType is the form's type. I close forms of those types and dispose the rest. Matching by type is coarse: two open forms of the same type both get closed. That is acceptable, since closing still prompts nothing for an untouched form.

Mono also leaves the owner of a modal form disabled when that form is disposed while shown, so I set FrmMain.Enabled back to True before Close_Database. The tests should check three things after recovery: DataName is empty, the menus are disabled, and Main.Enabled is True. They should cover two cases: a loss while a code table is open, and a code table whose file is no longer a database and fails while loading.